The quote API client cannot recover its pipe connection. If I call Connect with no timeout while no quote server is running, Disconnect hangs instead of returning. If the server closes the pipe, the client never reports losing the connection, and a later Connect does not work again. I want Disconnect to return promptly in every state. I want a server-side close reported as connect state 0 without any error log. After either case, Connect should reach a new server normally, so a client can outlive server restarts.

Today the connect loop calls m_Pipe.Connect() with no limit when m_iConnectTimeout is 0. That call blocks until a server appears, so Disconnect has no chance to be seen. Disconnect also closes and disposes m_Pipe only if IsConnected, so a pipe that never connected, or whose server went away, stays in place. ReadPipe ignores the result of EndRead. When the server closes, the read returns zero bytes, and the code probably goes on parsing an empty buffer and starting another read, instead of ending the chain and telling the caller. I will change the unlimited case to repeated Connect(1000) calls. Each TimeoutException leads to continue, so the loop top can check for a stop between tries. That is simpler than cancelling a blocking connect from another thread. Disconnect will close and dispose m_Pipe whenever it is non-null. In ReadPipe, a zero result from EndRead raises OnConnectState(0, "Pipe連線中斷") and returns without a new read.

The test should pin down the whole sequence. It connects with timeout 0 to a pipe nobody serves and checks that Disconnect finishes within a few seconds. Next it serves the pipe with a raw NamedPipeServerStream and sees state 1, then disposes that server and sees state 0 with no error logged. Finally it disconnects, starts a real QuoteServer on the same name, and expects Connect to reach state 1 again.